The async caller breaks once more than one function is registered. Starting the call fails, and any exception thrown by a registered function leaves the caller stuck, so later requests never run. All registered functions should run in the background, failures should be logged rather than lost, and the caller should always become ready for the next call.

Right now the start path calls `functionsToCall.BeginInvoke` directly. After `AddFunc` combines several delegates, `functionsToCall` is multicast, and .NET Framework's BeginInvoke refuses a delegate with more than one target. `InvocationEnded` has two more problems. It calls `EndInvoke` on the current `functionsToCall`, which may be a different delegate if `AddFunc` ran while the call was in flight. It also catches only `ArgumentNullException`, so anything a callee throws (rethrown by EndInvoke) skips the line that resets `_asyncCaller` to null, and the running marker never clears.

I'll take a snapshot of the current delegate and wrap its `Invoke` in a new single-target `DParamFunc` before calling BeginInvoke. In the callback I'll call EndInvoke on the exact delegate found through `AsyncResult.AsyncDelegate`. Any exception goes to `Trace.WriteLine`, and the reset moves into `finally`. I still need to check whether a null `functionsToCall` can reach the wrapping. Tests should cover three cases: two registered functions both run; a throwing function is followed by a call that still runs; `AddFunc` during a running call does not break its completion.